Several helpers in MathUtil still have short, meaningless names: cld, clc, clf and clh. Call sites such as the camera bounds code in CourtScene and the AI shot logic are hard to read because of them. The helpers should have names that say what they compute (absolute value, Y-axis rotation, same-sign test, square), used the same way across the codebase, with no change in behaviour.

In CourtScene the view matrix is built from MathUtil.clb of the pitch times MathUtil.clc of 0 or 180 degrees, chosen by facing. The comment above it calls that second factor an optional 180° turn, so clc is a rotation about Y. The two player-height checks compare the camera's z offset against MathUtil.cld(player.PosY), so cld is an absolute value. Other files show the same pattern: cld wraps signed positions and velocities, and clf tests whether two values share a sign before a lane counts as blocked. clh of Unit sits next to Sqrt(Unit) in the fixed launch, which makes it probably a square. I'm renaming these to Abs, RotationY, SameSign and Square in MathUtil and updating every caller.

I'm not adding wrapper aliases alongside the old names, because keeping both would leave the unclear names usable. The bodies must stay exactly as they are, since the bounds and aim thresholds depend on them. The project is large, so after renaming I'll search for any leftover cld, clc, clf or clh uses and let the compiler catch the rest. clb, cly and cmw also look unclear, but I'm leaving them alone for now because I haven't checked what they do. A test should confirm that Abs matches the old results for negative, zero and positive inputs, and that RotationY(180) still flips the view for the far-side camera.